After a project's clouds are edited outside the application, nothing in the project class lets it pick those changes up again. The same holds for dropping a cloud's boxes while keeping the rest of the cloud. Both are wanted so that external edits and box cleanup can be driven from the project data structure.

The project class can read itself from a serialization file and write one back. It has no entry point for reloading the project's clouds after an external tool has changed them, and none for discarding a cloud's boxes on their own. The simplest reload is to reuse the application's existing path. Calling PointCloudApplication.Instance.LoadProjectFile with the stored _completeFilePath does that, rather than writing a second reader here that could drift from it. The summary says the clouds come back from the project file, but the method name mentions a temp file, so I need to check which file _completeFilePath points to at that moment.

For box removal, I clear both the active cloud box list and the internal box list on the cloud's InternalCloudHeader. Clearing only one would leave stale boxes reachable. The iterator is deliberately kept and is removed later by the caller, so tests should confirm that both lists end up empty and that the cloud object stays intact. The using directive for FileManagement also changes to a static import of renreTra.DataStructures.FileManagement, and I'll check that the members this file relies on still resolve through it.